The UI tests for the main window each carry their own copies of the same helpers: opening a test card as File→Open ends, reading the text of Mono's message box, clicking a dialog's button once its own loop runs, and typing a file name into Mono's save or open dialog. One test class also has to switch off the synchronization context that each new control installs, or the progress dialogs report back to the wrong thread. All tests should share one set of these helpers, and every test should get the same thread setup, so new UI tests stay short and don't hang or misbehave depending on which class ran first.

Right now the shared test helper class sets XDG_DATA_HOME in its static setup, and Open creates frmMain and installs a ThreadContext before pumping until Shown fires. Its comment says this is because Mono's WindowsFormsSynchronizationContext, which every new control installs, posts to the process's first UI thread. Only the playback and export test class turns WindowsFormsSynchronizationContext.AutoInstall off, inside its own OpenCard, so its progress dialog's worker can report to the test's thread. Other classes that open cards or start jobs depend on whether that class has already run. That is an ordering dependency I want gone.

My fix is to set AutoInstall to false once, in the shared static setup next to the XDG_DATA_HOME line. The flag is process-wide, so that is the honest place for it. Open still sets the test's ThreadContext, and with that in place the version check and the progress dialogs report back on the test's thread. I'll shorten Open's comment to match and move the explanation about Mono's context to the static setup.

Next, I'm pulling the duplicated helpers into the shared class. OpenCard calls Open, then asserts that ReadFile succeeds on the MOVE folder of a freshly written TestCard. BoxText returns msgbox_text for a MessageBoxForm and null for any other form, so callers can test for null in place of comparing type names. Later BeginInvokes Click on the named button and returns false, which fits the Answer callback convention where false means the dialog closes itself. TypeFileName is the old SaveAs: it returns false unless the form is a DialogForm, so it still works inside a chain of conditions. Later goes through Click instead of Find<Button>.PerformClick, which probably also covers btnAllInOne, a button that was looked up as IButtonControl.

The callers need updating: the playback tests drop their own flag setting and private Press/SaveAs, and the grid, backup and setting tests switch to the shared helpers. A test should confirm that a progress-dialog job and the version check still finish when the classes run in any order, and that message-box text is still captured through BoxText.